The Arduino serial-read component no longer builds now that the Arduino components use the shared component library under the `IOComponents` namespace. It imports a goo-types namespace it does not need, and it calls the scheduling helper in a way the library's version probably does not accept. It needs to build again and behave exactly as before. When disabled, when no port is given, when the baud rate is invalid, or when the port fails to open or change baud, polling stops. Otherwise it polls at the requested interval, or as fast as possible when the interval is 0.

Today the component stops polling with `SetSchedule(enabled: false)` on each early exit: the disabled toggle, a blank `portName`, a failed `IsValidBaudRate`, and the two catch blocks around opening the port and changing the baud. It restarts polling with `SetSchedule(enabled: true, intervalMs: ...)`. Those calls depend on parameter names, and on a default for the interval when disabling. The sibling components already call `SetSchedule(true, 1000)` positionally. So the library's `SetSchedule` probably takes a bool and an interval, under other names and with no default, and this file is probably the one still written against the old signature.

I could add an overload to the library that restores the named, defaulted form. I'd rather match the siblings and pass both arguments by position. When disabling I pass 0, since the interval probably means nothing once the schedule is off. I should confirm that in the library's `SetSchedule` before relying on it. The enabling call keeps its logic: `intervalMs <= 0` still maps to `FastestIntervalMs`, and a positive value passes through unchanged. The `IOComponents.Goo.Types` import goes, after I check that nothing in this file uses a type from it. The plain `IOComponents` import stays.

The other Arduino components also move off `Firefly2.GH1.IOComponents` and adopt `SessionState.Running` and the three-argument `DescribeAdjustedValues`. Whether this file needs anything similar still needs a look. A test should pin down that every early-exit path leaves the component unscheduled. It should also check that a positive interval is scheduled as given and that 0 or a negative value schedules at `FastestIntervalMs`.